Several of the test classes (articles, pages, widget data, comments and contacts, and probably others) each carry their own private copy of the same small helper. It pulls one named column out of a DataTable as an array so the tests can compare row values in order. The copies are identical, so any fix or tweak has to be made in many places, and a new test class will likely add yet another copy. I want one shared way for every test to read a column in row order. The helper's behaviour and the assertions the tests make must not change.

Right now each of these test classes declares a private static `Column(DataTable table, string name)`. It casts `table.Rows` to `DataRow`, selects `r[name]` and returns the result as an `object[]`. The tests use it to assert on the order and content of query results. In the articles tests it checks that `GetArticles(false)` comes back newest first, what `display_author` resolves to, what `SearchArticles` matches, and the order of `GetPopularArticles`. The pages, widget-data and comments/contacts classes contain the same body word for word.

The method itself has no bug. The problem is that it is copied. Because it is private to each class, nothing can be shared, and every new test class copies it again. The test classes already call `Site.NewDatabase()` to reset state, so `Site` is probably the place that holds the shared test plumbing. That makes it the natural home for one public static `Site.Column` with exactly the same signature and body. Every call site then becomes `Site.Column(...)` and the private copies go away.

I could put the helper in a base test class, or write it as an extension method on `DataTable`. A base class would make every fixture inherit from something new just to reach one function, and these classes don't inherit from anything today. An extension method would read well, but it needs the right `using` in each file and takes more editing for no real gain. Calling it through `Site` matches how the tests already reach `NewDatabase`, and each call site only needs a prefix. I'll keep the name `Column` so the call sites read the same as before.

The behaviour has to stay exactly the same, because the assertions rely on it. It has to return `object[]` and not a typed array, since `Assert.Equal(new object[] { ... }, ...)` compares the boxed elements one by one. It also has to keep row order as the `DataTable` holds it, because the assertions check that order on purpose: "Second" before "First", and "news", "home", "sports", "local" for pages. Null columns come back as `DBNull` and not `null`, and copying the body unchanged keeps that as it is. A missing column name should still throw from the indexer as it does now. I won't add any defensive handling that could hide a bad column name in a test.

Besides the articles file, the same replacement goes into `WidgetDataTests`, `PagesTests`, `CommentsContactsTests` and any other test class that has its own copy. I'll search the test project for `private static object[] Column` to find them all. Once the helper is gone, the `System.Linq` import in each file may no longer be used. I need to check whether anything else in each file still relies on it before removing it, while `System.Data` stays because `DataTable` and `DataRow` are still used. `Site` needs `System.Data` and `System.Linq` for the moved body.

No new test is needed. The assertions that already exist pin down the behaviour. If the shared helper changed the row order, the element type or how values are boxed, assertions such as the ordering checks in `Pages_are_added_updated_ordered_and_deleted` and `Articles_are_added_changed_read_and_deleted` would fail. So the whole suite has to pass unchanged afterwards. That proves the move changed no behaviour, and the build proves no call site still points at a removed private copy.